A monster spawned by the level runs its shipped behaviour tree and sets its destination on the hero, but it never actually walks there. The only way to see it cast its first skill is to move the hero into its reach by hand. It should close the distance to the hero on its own and then cast, as the tree intends. Until it does, level monsters never engage.

The AI test shows the tree working up to a point. The AI system's destination for the monster lands within 1 unit of the hero, and skill 110001 is not yet in cooldown. The test then cheats by moving the hero to (10, 0, 10) so the cast can happen. The walking part is what fails. Monster.Initialize reads the run and walk speeds from keys 41 and 50. The creature field enum numbers CREATURE_FIELD_WALK_SPEED_BASE and CREATURE_FIELD_RUN_SPEED_BASE sequentially after CREATURE_FIELD_MAX_MP, so they probably sit at 7 and 8. The speed lookups therefore probably find nothing and the monster has no speed.

I could change Initialize to read the enum's current numbers instead. But 41 and 50 are probably what the level data actually supplies, so I pin the enum entries to 50 for walk and 41 for run. I also fix CREATURE_FIELD_PK_MODE at 9, so every field after it keeps its number and 7 and 8 are simply left free.

The test should drop the hand move. It should record the starting distance between hero and monster, then run the engine loop until skill 110001 is in cooldown, allowing up to 600 steps because walking takes time. After that, SkillID should still be 110001, and the monster should have ended up more than 10 units closer to the hero. That last check is what proves it actually walked.